The application throughput report's data grid labels its throughput column "Kbps". The value is bytes per second divided by 1024, so it is kilobytes per second, not kilobits. Users reading the grid get a figure that looks eight times smaller than it really is. The column should say KB/s, and a test should keep the label and the value in agreement.

In the throughput report, each row's throughput is filled from the per-second byte count divided by 1024. The comment there gives 3072 bytes becoming 3.0. The grid setup then formats the throughput column with "#,##0.0 Kbps". The number is right, but the unit is wrong: a byte count over 1024 is kilobytes, and "Kbps" reads as kilobits per second. I'll change the column format to "#,##0.0 KB/s" and update the comment that quotes the old format. Scaling the value to kilobits would be the other fix, but the label is the part that is mistaken, not the calculation.

The existing chart test for uReportAThru opens charts-athru.pcap but only inspects the chart. I'll keep a reference to the view and get its gData grid through Ui.Field. I'll pick the first data row whose "size" is above zero, because a zero row would hide a wrong divisor. Then I'll assert that the row's throughput display text equals size / 1024 formatted as "#,##0.0" plus " KB/s". That pins down both the unit suffix and the 1024 scaling in the text the user actually sees.